Data that uses this instruction enum fails to load whenever it holds names other than the handful the enum knows now, such as String, STRING, Boolean, Int32, StringArray, Folder, Hidden, Output or MULTIPLE_RESULTS. Those names, each with its exact spelling and casing, should be read and written cleanly, and the current members should keep their numeric values.

The enum ends at Internal = 3 and Messages = 4, and each member carries [EnumMember], so it is part of a data contract and is serialized by member name. Any incoming value whose name is not a member probably fails to deserialize. The data uses many type and flag names, and several differ only by case: String and STRING, Object and OBJECT, Boolean and BOOLEAN, Internal and INTERNAL. Contract name matching is probably case-sensitive, so each spelling needs its own member. A single member with an EnumMember Value alias cannot cover this, because it gives only one wire name.

I add every name as a separate [EnumMember] after Messages, with no explicit values. They number on from 5, which leaves Internal at 3 and Messages at 4, so any stored numeric values keep their meaning. Code that switches on this enum, or that treats the new members as real types, probably needs a look. I can't say from here where that code lives. A test should round-trip each new name exactly as spelled and check that Internal and Messages keep the values 3 and 4.